The user-fission plugin misbehaves in several places. Group invitations go out, or the plugin logs, for robots whose entry is switched off or missing. A six-character invitation code is ignored when forced binding is on, which is exactly when users are asked for one. A code sent through a non-iPad client crashes the referral red-packet payout instead of crediting points. The duplicate-code check fails when the code has surrounding spaces. Errors in friend acceptance are silently swallowed. The poster template file stays locked. After Stop, the plugin keeps answering messages, and a restart makes it answer twice.

The clearest bug is in the group-invite paths, both in the order-notice handler and in the new-friend handler. Each builds `dic` with `Where` over `Config.InviteGroupInfo`, filtering on this robot's WeixinHao, `!onoff` and a non-empty `groupIds`, and then tests `dic != null`. `Where` never returns null, so the guard always passes. The existing comment even admits this. As a result, a robot whose entry is switched off or absent still goes on to look up a running client and enter the invite block. That block probably produces log output even when nothing is actually invited. The fix is to ask whether the filtered sequence has any element. That turns the filter into the real gate and keeps the existing `onoff` semantics as they are.

Binding codes is the second problem. The private-message branch only tries to bind when `Config.ForcedBind != SwitchType.打开`. So with forced binding on, the user is prompted for a code and then the code they send is ignored. Every member with `inviter_id == 0` should be able to bind regardless of that switch. I'll drop the condition and update the comment. The separate branch that checks whether a custom code is already taken passes the untrimmed `e.Message` into the SQL. The regex accepted the trimmed text, so a code with stray whitespace reads as unused. It should pass `e.Message.Trim()`.

In the referral reward, `client` comes from `sender as WXClientImpl_IPAD`, so it is null for any other client type. Calling `SendPay` on it throws. Rather than restructure, I'll give `payResult` a non-empty message ("非iPad协议") when the client is null. The existing non-empty branch then logs the failure and credits the points to the user's balance, which is the intended fallback.

Resources come next. The poster code wraps only the outer `Bitmap` in `using`. The `Image.FromFile` template is never disposed, so the file stays locked, and the QR bitmap plus its scaled copy leak on every poster. I'll put the template and both QR bitmaps in their own `using` scopes. The draw call stays inside the innermost one, so the scaled image is still alive when it is drawn. In the friend-acceptance task the bare `catch { }` hides failures. Logging `ex.Message` through `OnLog` is enough there, and the rest of the handler's behaviour stays unchanged.

`Stop` currently only closes and drops the form. The handlers that Start presumably attaches (`SDK_ReciveIMEvent`, `SDK_WXApplyFriendEvent`, `SDK_WXNewFriendEvent`, `SDK_OrderNoticeEvent`) stay subscribed. So a stopped plugin keeps reacting, and a restart doubles every reply. I'll detach all four at the top of `Stop`. Removing a handler that isn't attached is a no-op, so calling Stop twice is harmless. The sibling plugins have the same leak in their own `Stop` methods and need the same detach.

Tests should cover several cases. With forced binding on, a greeting gets the "请输入邀请码" prompt and a valid code binds `inviter_id`. A code delivered through a non-iPad client, with a red-packet reward type, still binds and credits the reward as points. A stopped plugin stays silent, and a restart welcomes a new friend exactly once. Once the robot's entry has `onoff` set, no invite is issued. With `InviteGroupInfo` cleared, adding a friend produces no "[用户裂变]" log lines at all.